The StarCrossII source files import namespaces that are no longer wanted or no longer resolve: XNA GamerServices, in some places XNA Net, and a few project namespaces such as LancerMiniGame and VisualDesigner. These imports should be gone so that the projects build cleanly against the remaining references without dead dependencies.

This file's header pulls in Microsoft.Xna.Framework.GamerServices, LancerMiniGame and VisualDesigner alongside the namespaces the game really uses, such as StarCross, AdventureRpg, SpaceAdventure, ArcLancer, TEA, Intelligence and BloomPostprocess. The same GamerServices import recurs across many files. A few files also carry Microsoft.Xna.Framework.Net, MiniGameSystem or StarCrossII.Code_Files.Handlers. Stale imports like these tie the code to assemblies or projects that are probably being dropped, or that never get used. If those references go away, the unused using lines alone would break compilation.

The cleanest fix is to delete the unused directives everywhere rather than keep the references just to satisfy them. First I need to confirm that nothing in each file actually relies on a type from these namespaces, for example Guide or SignedInGamer from GamerServices, or anything from LancerMiniGame. The check that matters is a full build of every affected project with no unresolved type errors. Other files not touched here still need a look for the same imports.